The level test only shows that the tank's gun kills a room's enemies and that they drop coins. The other ways of fighting are never exercised: the tank's skill on key 1, the plane's skill button and the special attack on Space. In the scene the harness builds, the plane has no real attack or movement settings and the skill buttons have no sounds, so these paths cannot run as they do in the game. The test should cover all three. When a button handler fails, the test should report the game's own exception rather than a reflection wrapper.

The scene builder registers prefabs and animator behaviour values for the level. The tank bullet gets a `Hit` with its damage and box, and the plane's `ComeFollowC` and `StandFollowC` states get their timings. The plane's other states get nothing: moving to the player, moving to attack, moving to the other side, moving away and rotating. Each one probably reads a speed field that stays at zero, so the plane would never move through its attack cycle. The plane itself only gets its distance to the hero, its stand height and a revive clip. It has no enter offset, no range for finding or attacking monsters, no shoot interval, no shoot point and no bullet for `normalAttack`, so it cannot fire.

To test the skill and the special attack, I need those paths to run without stopping on missing data. The plane's skill button probably plays a clip from `UiMgr.self.playerSkillAudios`, which is empty in the built scene. I will fill it when it is empty, the same way `E_Pass_Level` is filled, with one `SkillAudio` holding two clips. I will give the plane its numbers: `EnterPosZ` of -10, `FoundMonsterDis` 20, `CanAttackDis` 12, `LockSceneDis` 15 and `perShootTime` 1. Its shoot point is its own object. Its `normalAttack` object is hidden and fires one bullet of a new plane bullet prefab, which carries a `FollowCBullet` with an `attackspeed` of 30. Each of the five movement behaviours gets a speed of 10, set through `RegisterBehaviour` like the existing two. I will also extend the behaviour comment so the values stay documented in one place.

The hits also need their hurt type. `Hit` returns the component it adds, so I can set `hurtType` on its result rather than add another parameter to `Hit`. That keeps every other call to `Hit` unchanged. The tank bullet gets `HurtType.Red`. The skill's blast and the special attack get `HurtType.HardHurt`, so the enemies they hit are knocked into their hurt state. A new parameter would have meant editing every call, including calls in files that do not care about the hurt type.

The button helper calls its target method through `MethodInfo.Invoke`. If the game's method throws, the test sees a `TargetInvocationException`, and the real cause is buried inside it. That matters now, because clicking `BtnSkill2` goes through this helper. I will catch the wrapper and rethrow its inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`. Plain `throw e.InnerException` would lose the inner exception's stack trace. Only `TargetInvocationException` is caught, so other failures pass through as before.

There are edge cases. The audio fill only applies when the array is empty, so a scene that already set up skill sounds keeps them. The plane bullet is loaded with `Resources.Load` when the plane is built. That probably depends on the prefab being registered with `Frames` before the plane is built, which needs a look. Hiding `normalAttack` first matches how the skill and special attack objects start inactive.

The level test should pin down the new behaviour in order. Key 1 turns on `MySkill[0].SkillTF` within half a second. A click on `BtnSkill2` leaves `GamePanel.self.followCSkillIsInCD[0]` above zero. Space puts the player into `StateEnum.SpecialAttack`. After that, holding J still kills enemies and yields coins. The test's name should change to cover the gun, the skill and the special attack.